The comments beside the advanced backing fields of the global configuration layout class end with "(see ZES230910)". A reader of the code has no clear way to follow that tag, so it adds noise without helping. The same tag appears on the matching fields of the page-geometry configuration class. I'd like these comments to keep their explanation, that the Advanced default is not allowed for non-null types, but drop the reference. Serialization, field names and editor visibility must stay exactly as they are, since the XML serializer binds to these public fields.

Today the layout class exposes its serialized state through public backing fields: __StartPage and __PageBound as int, their companion __StartPageSpecified and __PageBoundSpecified flags, and __Mode as a string. Each field carries EditorBrowsableAttribute with EditorBrowsableState.Advanced and a trailing comment. The comment says the Advanced default is not allowed for non-null types and then points to "(see ZES230910)". The XmlElementAttribute and XmlIgnoreAttribute declarations next to them decide how the fields map to XML. Those declarations set the element names StartPage, PageBound and Mode, IsNullable=false, the qualified form, the data types and the schema namespace.

The problem is only the tag. It is unclear what ZES230910 refers to, and nothing near it explains it. A reader is sent off to look for something they probably cannot find. The rest of the comment still says why Advanced is used, so I keep that wording and drop only the parenthetical. I could remove the whole trailing comment, but that would lose the rationale. I could expand the tag into a longer explanation, but I have nothing reliable to put there. Trimming is the least I can do without losing meaning.

This is a comment-only edit. The attribute arguments, field names, types and the Specified pairing all stay the same. That matters because, as the page-geometry class's own doc comment notes, the serializer binds to the public backing fields, so renaming one would change the XML element or break binding. I also leave the doc comment on __Mode alone. It explains that Mode has no Specified flag and is omitted when null. The page-geometry class has the same tag on its StartPage and PageBound fields, written as comma-separated attribute lists instead of stacked brackets. It needs the same trim so the two classes stay consistent. I still need to search the rest of the project for other occurrences of the tag.

Runtime behaviour does not change, so a test has little to pin down. The useful guard is an XML round trip on both classes. It should confirm that StartPage and PageBound are written only while their Specified flags are true, that reading them sets the flags, and that a null Mode is omitted while any other value is written. It should also confirm the element names and namespaces are unchanged. A simple source search that the tag no longer appears would confirm the cleanup is complete.